The level camera demo leaves the camera zoomed in after its wheel-zoom step. Only the rail is put back. Block rotation is about to run right after the camera demo in the same level. It and every later level demo should start from the level's original view, not a zoomed one.

Right now the camera demo records `before = cam.position` after the long drag. It then scrolls the wheel ten times and prints the move, and at the end only sets `rail.position = start` before `Engine.Run(30)`. The zoom moves the camera itself, probably along its local axis under the rail, so resetting the rail leaves that offset behind. I'm moving `BlockRotation.Play()` into `LevelScene` right after `LevelCamera.Play()`, so the leftover zoom would change what it sees and taps.

I'll capture `cam.localPosition` next to `before` and write it back right after the rail reset. I'm not restoring the world-space `before`. It is taken after the drag has already moved the rail, so it would no longer match once the rail returns to `start`. The local offset is independent of where the rail sits.

A test should check two things:
- After the camera demo, `cam.position` matches the view the level opened with.
- The block-rotation output is the same as when it ran from a fresh level.